There is no test showing what the three-point arc commands do when the end angle is given as -1, which is the value the library itself passes. We need coverage proving that IxArc3P and IxArc3PTo then finish exactly at their third point on each supported board type, so a regression in arc endpoints would be caught.

The existing tests cover axis mapping and unmapping, with a Theory driven by the Nemo member data over device types. Nothing checks the three-point arc calls. The library passes -1 as endAngle, meaning the angle is ignored and the arc should end at its third point. Without a test, a board model could start treating -1 as a real angle and stop in the wrong place unnoticed.

I'll add one Theory over Nemo. It loads the board through Boards.Load, maps axes 0 and 1 with mask 0b0011, and moves to the origin with IxLineTo. Then IxArc3P runs through (5,5) to (10,0), and I assert the position with Boards.At at x 10, y 0. Next, IxArc3PTo runs through (15,5) to (20,0), and I assert x 20, y 0. Doing both the plain call and the "To" call in one sequence exercises each form from a known start. The assertions check only the final point, not the path in between, and no production code changes.